When a farm has no terminal built and no landing area unlocked, a transport vehicle that starts still tries to pick one of each from empty lists. It should instead pick neither and report Terminal=0 and LandingArea=0. Passenger drop and boarding should then do nothing rather than fail.

The terminal and landing-area pickers fill _availableTerminalIndexes and _availableLandingAreaIndexes and then take a random entry with Random.Range. The comment there says the pick is valid only when the list is not empty. A farm with no terminal and no landing area leaves both lists empty, so Start has nothing valid to choose. The passenger hand-off methods then receive a null LandingAreaController and dereference it. I return -1 from each picker when its list is empty. The vehicle's one-based Terminal and its LandingArea already map that to 0, so "none" needs no new sentinel. SendPassengersFromTransportToLandingArea and SendPassengersFromLandingAreaToTransport return false on a null landing area. The vehicle's Start doc comment should also say that no target is possible.

The test sets cropLevels[0] and vehicleLevels[0] to -1 on Farm(0). It then waits up to 13 seconds for Describe on Vehicle0's Animator to contain "Terminal=0 LandingArea=0". That pins down that both choices come out as none together, and that the vehicle keeps running without an error.